The VIP query that filters by date range, branch and sale ID fails whenever a caller leaves out any of the beginDate, endDate, branch_no or saleId conditions. In that case the SQL expects a parameter value that is never supplied. Omitted filters should simply mean "no restriction," so that partial or empty search forms return results instead of erroring.

The method builds `sqlParams` from the `conditions` object. It adds `@from`, `@to`, `@branch_no` and `@sale_id` only when the matching key is present (for the dates, only when the value is also a non-blank string). The SQL text probably references these parameters unconditionally. When a key is absent, the command runs with an undeclared or unsupplied parameter and fails. I could build the WHERE clause conditionally instead, but that means reworking the SQL string assembly. It is simpler to always supply each parameter and give the missing ones neutral defaults. For the dates I use a very early lower bound (1900-01-01) and a very late upper bound (9999-01-01). For the two LIKE-style filters I use "%", which matches any value.

One edge case worries me. `branch_no` and `saleId` are checked only with `ContainsKey`, so a present but blank value still becomes "%" and effectively means "any." That is acceptable. I should check whether the SQL column types accept a 1900 date. If it is `smalldatetime`, its lower limit is 1900-01-01, so that default stays in range. A test should run the query with no conditions at all, and then with each filter alone, and confirm that no error occurs and that unfiltered rows are returned.